The home screen's leaderboard button and the post-sign-in handler both hardcode the leaderboard ID string when submitting the best score and opening the leaderboard UI. That ID is already defined in the game's data class, but under a misspelled name. It should have one correctly spelled definition that the home screen actually uses, so changing the leaderboard later means editing a single place.

Right now HomePanel writes the literal "lb_flybo" four times. Two uses are in the branch that runs when UM_GameServiceManager's ConnectionSate is CONNECTED, where it calls SubmitScore and then ShowLeaderBoardUI. The other two are in OnPlayerConnected, which unsubscribes itself and then does the same two calls. GameData already has a constant with that exact value, but it is spelled LEADBOARD_ID. That misspelling is probably why nobody reached for it, and the strings crept in. If the leaderboard ID ever changes, HomePanel would quietly keep using the old one.

I'll rename the constant to LEADERBOARD_ID in GameData, keeping the value "lb_flybo". Then I'll point all four HomePanel calls at it. I'm renaming rather than using the misspelled name so the constant is easy to find. Because the old name no longer exists, any other code still using LEADBOARD_ID will stop compiling, so I still need to search the project for the old name. Nothing changes at runtime: the same ID is submitted and shown in both the already-connected and just-connected paths. It's worth checking that both paths still pass "lb_flybo".